The instrument does not work with the central workstation over the real link. A config-file write request and its reply use a parameter key the other side does not use. Starting an experiment sends the cartridge definition and the prepare step under command types and keys that probably do not reach the handlers that program the hardware. Per-sample split values that arrive over the wire fail the type cast. The instrument should handle these commands the same way whether they come in-process or from the central PC, so that experiments set up and run end to end.

The write-config handler reads the target path from the command's parameters under ParamsId.path. Its reply puts the serialized _systemConfig back under that same key, next to the product info. The reply goes out, with ERROR status, even when the write fails or no path is given. Setting up an experiment sends SET_CARTRIDGE_DEFINITION_START_EXPERIMENT with the definition and the experiment type under definition and analysisMode. It then sends PREPARE_FOR_EXPERIMENT_CORE with the experiment object, and both go through FunctionalCommand.RunActions. Split values are taken by a direct cast of the parameter object to List<double>.

The keys and command types do not match what the other ends expect. The config file belongs under ParamsId.ConfigFile, both when reading the request and when writing the reply, so the central side finds it where it looks. FunctionalCommand probably handles UpdateInstrument, which programs the sample processor and imaging, and InitializeRun, handled by OnInitializeRun, rather than the older command names. So the cartridge definition goes under CatridgeDefinition (the spelling the enum already has) with the experiment GUID under ExperimentUId. The prepare step becomes InitializeRun and still carries the experiment object under ParamsId.experiment. The experiment type is no longer sent separately. I expect InitializeRun reads it from the experiment object, but that still needs a look. The try/catch that turns any failure into InvalidData stays as it is.

The cast is a separate problem. When the command comes through the WCF link, the value under SplitValueList is probably not a List<double> but a deserialized JSON array or another list type, and the direct cast throws. Converting through Newtonsoft's JToken.FromObject(...).ToObject<List<double>>() accepts a real List<double>, an array, or a JArray alike. I could switch on each possible runtime type instead, but that would miss whatever form comes next. The tool-line position list elsewhere uses the same cast and needs the same conversion in both places. The nearby comment says a null list is ignored. I still need to check what FromObject does with a null value, because that behaviour should not regress.

The length check against the sample count, and the rule that the per-sample list overrides the single value, must stay untouched. A list of the wrong length is still ignored. The reply still goes out whatever the write result was. Other places that build or read these commands, especially on the central side, may still use path, definition or the old command types, and I need to search the whole solution for them.

For tests I want InstrumentControl started the way the app starts it, with all devices simulated. One test records replies through a fake connector. Another runs both ends on loopback with the real connector wrappers. The tests should show that a write-config reply carries the config under ConfigFile with the right status. They should show that experiment setup reaches UpdateInstrument and InitializeRun without InvalidData. They should also show that split and tool-line lists delivered as JSON arrays over the link are applied when their length matches the sample count.